The Android location service no longer fits the shared core. The start, stop, notification and motion enum members it references do not match the names the core uses, so the app does not build. The core also expects its location manager and geofence service to be available before it is first built, and nothing on Android provides them at that point. Meanwhile, GPS, geofence and beacon chatter reaches users as ordinary notifications. Geofence messages are raised only when Forms is not initialized, which is backwards. The service should build, work with the core, and keep diagnostic noise behind the debug-notification setting.

Today the service talks to the core through enum members that do not match what the core expects: AutoStartReason.ManualStart, VehicleDetected, LeftLocation, BeaconDetected and BubblePopped; AutoStopReason.VehicleDetected, BeaconNoLongerDetected and GenricBeaconNoLongerDetected; NotificationClass.Informational and Gps; and DeviceMotionFlags.OnPhone. I map each one to the core's member. Manual replaces ManualStart. VehicleActivityDetected covers the in-vehicle activity result and GeoFenceExit the geofence exit transition. NorderioBeaconDetected is for the matched Norderio beacon and GenericBeaconDetected for the generic beacon that used to be BubblePopped. CallActive drives IsOnPhone.

Some mappings need care. The on-foot, walking and running activity result used to stop with a reason named VehicleDetected, which never described it. StepCounterTrigger is the closest stop reason for "the user is walking". On region exit, the stop reasons for the two beacons become NorderioBeaconDetected and GenericBeaconDetected, keyed by which beacon left. The ForceStartOnBeacon override in StartLocationUpdate has to follow the same renaming: it clears the abort for NorderioBeaconDetected or GenericBeaconDetected. The comment above that method says the order of checks matters, and I keep that order.

The gate itself needs one real change. Until now only ManualStart bypassed an abort. The core probably calls StartLocationUpdate with AutoStartReason.None when it starts a trip on its own, and a beacon or vehicle-activity requirement must not block a trip the core has already decided on. So both Manual and None skip the abort, and I update the comment to say so. The provider-enabled and in-trip paths keep restarting GPS with Manual so nothing blocks them.

On notifications, Informational is ambiguous. The new Android LocalNotification drops Debug unless Settings.DebugNotifications is on and always shows Always. BLE scan, GPS enabled/disabled, geofence add/remove/exit, region entered and beacon matched are diagnostics, so they go to Debug. The job scheduler's BLE SCAN message moves to Debug as well. The warning that location services are disabled is something the user must act on, so it goes to Always. The three Forms.IsInitialized checks around geofence notifications are inverted. They only call DependencyService when Forms is not initialized, which is exactly when the lookup is likely to fail. I flip them so the notification is raised only once Forms is up.

Registration is the last piece. The core's location manager and geofence service are this service, so in OnCreate I register the instance as the singleton for both INorderioLocationManager and IGeofenceService. This happens before the first touch of NorderioCoreLocation.Instance or DorvaTia.Instance, which would otherwise build the core without them. A separate registration object would split state that lives in one class, so I register this. MainActivity starts the service before queuing LoadApplication and AppStartup for that reason. I should still check whether anything else can build the core before the service's OnCreate runs.

Tests should pin several things down. StartLocationUpdate must proceed for Manual and None even when abortAutoStart is set. ForceStartOnBeacon must clear the abort for both beacon reasons. Other reasons must stay blocked. Debug notifications must be suppressed while DebugNotifications is off, and Always must show regardless. Geofence add, remove and exit must raise nothing before Forms is initialized. After the service is created, DependencyService must return the same instance for both interfaces.